The test that checks a freshly created product goes into the cart at its price builds the product by calling stored procedures directly, so it never uses the admin add-product path. It should start from a product an admin actually creates, so the price check covers real data.

Right now the test calls AddNewProduct with a long positional argument list and a price of 42. It wires the product to a section through AddNewSection and AddProductToCategory. A new customer then adds it to the cart, and the test finds the row by joining OrdersProducts to Orders and Users on the customer's email. That only proves the cart handles a row shaped by my own procedure call. Whatever the admin form sets, or leaves unset, on a new product is never exercised, and that is the case a real shop hits.

So I'm moving the test into the file whose helpers AddCategory and AddProduct(site, …) probably go through the admin pages, and deleting the old copy. An admin-logged Site creates the product, and a plain anonymous Site posts Quantitytb and AddToCartbtn under the ctl00$ContentPlaceHolder1$ prefix. Because the product is unique, I can look up OrdersProducts by ProductID instead of by customer email. The assertion should pin StackID 1 and a UnitPrice of 12.5000. I expect that is the price the AddProduct helper sets, but that still needs a look. It also fixes the four-decimal formatting the CONCAT returns.